When a root is recorded as removed on a booking structure manipulation result while its branch still hangs on it, the result does not reliably list that branch among the branches to remove. Removing a root should record both the root and its branch, so whatever applies the result removes the whole structure consistently.

AddRemoved for a root checks that the root is not null and not already in _removedRoots. It then calls AddRemoved for each of its branches, and only afterwards adds the root to _removedRoots. The branch-level AddRemoved probably looks at whether the owning root is already marked removed, and handles the branch differently when it is not. Because the root is marked last, that check sees it as still alive while its branches are processed, and the branch is not recorded the way it should be. I want to confirm this in the branch overload before relying on it. The fix is to mark the root removed first and then walk its branches. The argument guard runs before either step, so it is unaffected by the new order.

For the test, I build a chart and call BookingStructureManipulator.CreateEmptyRoot with permissive callbacks, which produces a root with its branch. I record that root on a fresh BookingStructureManipulationResult. The test asserts that GetRootsToRemove returns exactly that root and that GetBranchesToRemove holds exactly one branch.